The Mac bridge code for Braille projects hard-codes its own copies of size and count limits. These are the 16 MiB cap on decoded project bytes, the row caps for abbreviation points and original page starts, and the cap on context ranges. The same limits already belong to the core Braille services. If one side changes, the Mac entry points would quietly accept or reject different input than the core does. The bridge should enforce exactly the limits the core defines, so the two cannot drift apart.

Right now the Braille project loader decodes the Base64 text and then rejects anything over 16 * 1024 * 1024 bytes. The comment points out that the whole string is already decoded at that point. The options builder also parses abbreviation points and original page starts with a hard-coded row cap of 10000, and context ranges with 2048. None of these literals point back to where the real rule lives. The core types that read and validate these structures are BrailleWorkProjects, BrailleEditorialReviewService and BrailleContexts. They are the natural owners of these bounds, so the bridge should refer to them and not restate the numbers.

I will replace each literal with a constant on the owning type. BrailleWorkProjects.MaximumBytes covers the project size. BrailleEditorialReviewService.MaximumPoints covers both the marks and the page rows. BrailleContexts.MaximumRanges covers the context ranges. If those constants do not exist yet, I need to add or expose them with the current values, so behaviour does not shift. The sibling bridges for ready-Braille import, tactile scenes, structured indexes and the request buffer get the same treatment. I am not touching the Italian error messages, so "oltre16MiB" still names the size. If a constant ever changes, that text will need updating by hand. The comparisons stay strict greater-than, so input exactly at each limit is still accepted.

Tests should check that a project decoding to exactly MaximumBytes loads and one byte more throws InvalidDataException. They should check that MaximumPoints rows of marks or pages pass and one more is rejected, and the same for MaximumRanges context ranges. Asserting the constants against the old values would catch an accidental change.